The code that builds the bordered, ring-shaded texture is hard to read. Its locals have meaningless names: one holds the pixel count, one holds the blend weight for the inner transition rings, and one records whether a pixel landed on a ring. The inner-ring color math is also cluttered with casts it does not need. Anyone changing the border shading has to work out what each variable means first. I want the names to say what the values are and the arithmetic to read cleanly. The generated texture must stay exactly the same, pixel for pixel, for every size and width.

The method fills a color array of width times height pixels. It builds a per-ring palette (outermost first), then checks each pixel against the rings through InShell, and the first ring that matches wins. Pixels that lie on no ring get the fill color. The names get in the way of this. num2 is the pixel count, and I'll call it pixelCount both where the array is sized and where the loop is bounded. num5 is the weight toward the border color for an inner transition ring, so it becomes amount, matching the MathHelper.Lerp parameter it feeds. flag tracks whether the pixel was assigned a ring color, so onRing says that directly.

The inner-ring expression casts both the numerator and the denominator to float, and it casts each byte channel to float before passing it to Lerp. Casting only the denominator is enough. The integer numerator is promoted, so the division stays floating point and gives the same value. That matters, because integer division here would collapse every weight to 1. Bytes convert to float implicitly for Lerp. I'm keeping the (byte) truncation on the result, the three-argument Color constructor (which leaves alpha opaque on inner rings), the +1 offsets, and the ring order. I'm not changing the loop structure, the y counter that starts at -1, or the first-hit search. That keeps the scope a pure rename and tidy-up, with no behavioral risk.

Since the output must not change, a test should compare the whole color array against known values. It should cover several sizes and width combinations. With three inner rings, the weights toward the border should be 0.75, 0.5 and 0.25, truncated to bytes. Inner-ring pixels should be fully opaque. When all three widths are zero, every pixel should be the fill color. The three-width sum already sizes the ring palette, so nothing else in the method needs touching. Callers probably aren't affected, because the signature stays the same.